Lines loaded from a DTC file show up on the map transposed. In the other file, a line point's FalconX is used as the row and its FalconY as the column, while steerpoints draw FalconX across and FalconY up. A line therefore appears mirrored across the diagonal, away from the steerpoints it should connect. Lines need to be drawn on the same axes as the steerpoints.

In DrawMapLine, in the other file, the callsign, mission and campaign branches all assign FalconX to y1 and FalconY to x1. The code then computes the column as x1 / FeetPerPixel and the row as (CampH - y1) / FeetPerPixel, so the line's FalconY becomes the column and CampH minus its FalconX becomes the row. The comment there says this matches the threat layers, but the steerpoints use FalconX as the column. A line that mirrors the steerpoints ends up in the wrong place. The fix is to swap the assignments in all three branches, so that x1 takes FalconX and y1 takes FalconY, and to correct the comment. The pixel math stays as it is. The 0,0 "unset" check is symmetric, so it is unaffected. I should check whether the threat layers really use the transposed mapping too, since the old comment claims they do.

The test loads a callsign [STPT] file in which lineSTPT_0 and lineSTPT_1 give 300,000 first and then 100,000 or 200,000, Y before X, as the steerpoints do. It then checks that the pixel at FalconX 150,000, FalconY 300,000, offset by one, is not transparent. That pixel would stay empty if the axes were still swapped.